The scene setup doesn't give the orbital station's core (building 254) or the bridge (building 24) what their features need. The core holds only 100 of each good. That is too little for the portal trade and for the cryo thaw, which draws 100 water and 100 food from it. The core also has no shuttle animation. A bridge end has no room to hold the goods its train carries. The station's 40 cryo cells are not in the UI at all. Orbital trading, the cryo thaw and bridge trading should all work in a freshly built scene.

Right now the scene builder gives bld[254] a plain Storage of 100, less than the 200 to 400 of bld[216] to bld[218]. Nothing else is set on it. The new orbital features depend on it: BLD now registers building 254 as USER_UI.OrbCoreLink, portal sales go into it, and the cryo thaw draws 100 water and 100 food from it. A cap of 100 leaves no room for anything the portal sells into it. So I raise the core to 1000. I also wire a FakeAnims onto it, in the same way the portal gets its components wired, so the core has shuttle animations to play. The comment should record the Campain rule: it takes 20 of a good when within 200 of the core's room.

For the bridge, BLD now pairs ends and toggles Side_A_wait and Side_B_wait for a train. An end still needs slots for the 15 goods its panel trades through the Bridge1_ and Bridge2_ arrays. I set TovMax to 50 for goods 0 through 14 on bld[24] and mark Tov_REQVIRT so the delivery code counts those slots. I'm not giving it a full Storage; that would probably let ordinary storage logic treat the bridge as a warehouse.

The UI also needs ui.CrioCELLS: 40 objects under cliff[10], created before Wire(ui, ...) so the thaw has cells to empty. Tests should check three things. A portal sale of 4 water lands in the core at the orbit's price. The barge brings only what the core holds. The thaw refuses when one gadget is short, and it empties the first cryo cell when it succeeds.